Snapshots saved into the backup directory are written by their own serialization code, separate from how snapshots are exported. The two can drift apart in format. Saved backups should be written exactly as an export of the same snapshot would be, so they stay interchangeable.

Right now Save creates BackupDirectory and looks up the snapshot's kind in Kinds, falling back to "snapshot". It builds a file name from the timestamp (yyyyMMdd-HHmmss), the kind and the Id. It then serializes with the Indented options and writes the text itself, and returns the path. That duplicates what ExportSnapshot already does for a given path. Any change to how exports are written, such as serializer options or extra handling, would silently skip backups. I'll keep the directory creation and the file-name scheme as they are and hand the final write to ExportSnapshot, so only one place decides the on-disk form.

I'm also changing Save to return void. I need to check every caller in this class. If any caller uses the returned path, it has to be reworked or I keep the return. I expect the value is probably discarded. A test should pin down three things. The saved file name keeps the same timestamp-kind-id pattern, including the "snapshot" fallback. Its contents equal an export of the same snapshot. Load reads it back to an equivalent snapshot.